The scope panel refers to the same scope states and scope types by several names. ScopeStates has Default, Closed, Active, Pause, TriggerWaiting, TriggerArrived and Measurement, which sit on top of STOPPED, READY, WAITING and TRIGGERING. ScopeType has SLOW, FAST, SpectrumView and ConceptualDataView next to SlowScope and FastScope. This makes the code hard to read and easy to get wrong. For example, one widget checks Closed, another Active and a third Default, and all three mean STOPPED. The panel should use one name per state and per scope type, with the same runtime behaviour as today.

Today the trace widget branches on ScopeType.ConceptualDataView and ScopeType.SpectrumView. It drives its toolbar and remaining-time bar from ScopeStates.Default, Pause, TriggerWaiting and TriggerArrived, and its clear path from Measurement. None of these are separate values. In the ScopeStates and ScopeType enums each one is declared equal to a canonical member: Default, Closed, Active and CurrentScopeSelected are STOPPED, Pause is READY, TriggerWaiting is WAITING, and both TriggerArrived and Measurement are TRIGGERING. On the type side, SpectrumView and SLOW are SlowScope, and ConceptualDataView and FAST are FastScope. The code behaves correctly, but a reader cannot tell that the settings widget's Closed, the trigger widget's Active and the trace widget's Default all mean the same idle state. Two names for TRIGGERING also make Measurement look like a phase of its own.

I want to remove the alias members from both enums, not just leave comments beside them. With the aliases gone, the compiler reports every stale use, which is the point. I also considered keeping the panel's names as the canonical ones, but STOPPED, READY, WAITING, TRIGGERING, SlowScope and FastScope are the real declared members. They are probably what the rest of the GUI already uses, so the aliases are what has to go. The same pass covers the display-type names used here. The FFT toggle logic compares against TraceDisplayType.FFT instead of Fast_Fourier_Trace. The designer's initial DisplayType becomes Time instead of RectangularTrace. I should check that the TraceDisplayType definition matches those names. Elsewhere, TraceType.DERIVED and RECEIVED become Free and Acquired.

Because every alias has the same underlying value as its replacement, each comparison should keep its exact meaning. FastScope replaces ConceptualDataView in UpdateTrace, in the AutoScale check after UpdateLegends, in the multiview toggle and in the keep-trace paths. SlowScope replaces SpectrumView. In the clear path, `lastScopeState == Measurement` becomes TRIGGERING. That is the same test, even though the comment around it still speaks of a "Measurement" state. The Keep Trace, multi-view and cursor enables compare against STOPPED. The settings widget compares against STOPPED instead of Closed, and the trigger widget does the same instead of Active, so those buttons stay enabled in the same idle state as before.

The switch in the state handler needs care. Its cases become READY, STOPPED, WAITING and TRIGGERING, which are four distinct values, so there are no duplicate case labels. The fact that TriggerArrived and Measurement both map to TRIGGERING means no case is lost. The designer line that sets ScopesStatusManagement = Default has to become STOPPED. Designer-generated code is easy to overlook, but it fails to compile just like any other reference. One more thing needs a look. With duplicate values, Enum.ToString and any name-based persistence could have produced an alias name. If anything saves or parses these names as strings, for example in settings or resources, old saved values such as "Default" or "SpectrumView" would no longer parse and should be checked for.

Beyond this widget, every reference to a removed name across the panel must move over. That includes the toolbar sync that checks SLOW and FAST, the reload path that checks SelectedScopeType, and the FastScopeSupported check. The compiler will find the rest. Some comments still say "conceptual" and "spectrum" view. They are accurate descriptions, so I can leave them as they are.

For tests, I want to confirm that behaviour is unchanged. In STOPPED, Keep Trace, multi-view and cursors are enabled and the remaining-time bar is hidden. In READY and WAITING the bar is hidden, and in TRIGGERING it is shown. In WAITING and TRIGGERING delete-all is disabled. A fast-scope update triggers AutoScale and a slow-scope update does not. Setting DisplayType to FFT checks the FFT toolbar button, and switching away unchecks it. The settings and trigger Add, Edit and Delete buttons are enabled only in STOPPED.